On this screen, choosing Purchase Order Inquiry or Vendor Inquiry from the tools opens another copy of the inquiry form even when one is already open. An inquiry form that is already open should be brought forward and reused, so users don't pile up duplicate windows.

Both tool cases guard the new form with ShowLoadedForm, passing SU.Forms.AP_PurchaseOrderInquiry and SU.Forms.AP_VendorAndInvoiceInquiry as the name to look for. The forms actually created are frmApPoInquiry and frmApInquiry. ShowLoadedForm probably matches that string against the names of the open forms, so these keys never match. The guard always returns False, and a new instance is built every time. Other screens have the same mismatch under other aliases such as AccountsPayableVendorInquiry, ApVendorInquiry and apInquiry. The consistent fix is to pass the SU.Forms member named after the form class, frmApPoInquiry or frmApInquiry. I prefer that to teaching ShowLoadedForm a table of aliases, because the key then names the form it guards.

I still need to confirm that those enum members exist, and whether the old aliases become unused. The behaviour for a reused form stays as it is. Only a newly created form gets mintPoKey or the VendorKey from txtVendorKey, so an open inquiry keeps its own record. A test should invoke each tool twice and check that a single instance of each inquiry form is open afterwards.